Building an edge over a curve interval fails with an invalid cast when an interval endpoint's point class refers to a vertexuse instead of a vertex. Merge can leave this on a split edge's new vertex. The edge should build from the underlying vertex instead.

Right now, after MergePointClass, the code assumes that StartPointClass.ObjectUsed and EndPointClass.ObjectUsed are both IwVertex and casts them directly. Merge can leave the new vertex of a split edge recorded as an IwVertexuse, so the hard cast throws before the start/end vertex comparison is reached. I could make Merge always store a vertex, but other code may depend on the vertexuse it records. That would need checking. Resolving at the point of use is the smaller change. Here I try IwVertex first and otherwise take the Vertex of the IwVertexuse.

Anything other than those two types still fails a cast, which matches the assumption that both ends are vertices. Normalising through Vertex also means the test for the same vertex at both ends compares real vertices. A vertexuse pair on one vertex is then caught when the interval isn't closed. A test should split an edge with Merge and then build an edge from an interval ending at the new vertex. It should check that the edge uses that vertex.